The setup that puts the asset-bundle cache into its "after update" state is copied word for word in two test fixtures. The battle tests and the stage-tapping tests both read the cdn's Android manifest, build a manifest from it with no dependencies, and mark every bundle as cached. If the stub data or the manager's API changes, both copies have to be kept in step, and a third fixture would add a third copy. The cached state should be set up in one place that any fixture can use, and the tests should behave exactly as they do now.

Right now BattleTests sets up its fixture in two steps. It parses stubs/GameServer/cdn/Android as a JSON object. For each bundle key it records an empty dependency array and a Hash128 parsed from the "hash" field. It then assigns EngineHost.CreateManifest(deps, hashes) to AssetBundleManager.AssetBundleManifestObject and calls SetAssetCaching on a fresh manager instance for every bundle name. TapsStages runs the same block, and then reads the assetbundleinfo sizes. The duplication comes only from copying, since neither fixture needs anything different from the other.

I'll pull the block out into one internal static method on BattleTests. It will live next to the existing Root helper, which it already uses to resolve the stub path. TapsStages will call it as BattleTests.Cached(). Moving it to a separate shared helper class is an option, but Root is static on BattleTests and presumably mirrored in TapsStages. Keeping the method where Root already is avoids moving that helper too. Internal visibility is enough because both fixtures are in the same test assembly. The sizes dictionary, BundleRequestList and the loadmanager bundle are different in each fixture: BattleTests saves and restores the sizes field, while TapsStages goes through its own Sizes field. So those stay at the call sites, and only the manifest-and-cache part is shared.

The order of operations stays the same in both places: manifest assignment, then CreateInstance, then caching, then the sizes. The extracted code does not touch the sizes, so the relative order is unchanged. No new tests are needed. The existing BattleTests and TapsStages runs should pass as before, which shows the bundles still count as cached when the fights load. It is probably worth checking that nothing else in the project calls a method with the same name.